The network time lookup always queries one fixed NTP host on the standard port. Deployments that can't reach that host, or that must use an internal time server or a non-standard port, have no way to redirect it. The server and port should be configurable by callers.

Right now GetNetworkTime hard-codes the host string in its Dns.GetHostEntry call and the port 123 in the IPEndPoint. It takes only an out errorMessage, so a caller has no way to change either. I want the current host and port to remain the defaults, so existing callers behave the same. I'll expose both as public static fields on TimeFromServer that callers set before calling. The alternative is adding parameters to GetNetworkTime, but that changes its signature for every call site, and a static setting matches how the rest of this small class is used.

A lookup failure still lands in the existing catch, and only addresses[0] is tried, so a host that resolves to IPv6 first may fail with the InterNetwork socket. I'm leaving that alone. Other code that wants a different server probably needs to set these fields at startup, and that still needs a look. A test should confirm the defaults match the old values and that a changed server string is the one resolved.